Text drawn with the dynamic font shows up in the wrong place or at the wrong depth when a draw offset is in force. A glyph queued while the offset is set, for example 88 pixels down, is positioned only later when the queued glyphs are placed. By then the offset may have been cleared and other glyphs queued, so the glyph loses its shift. It also does not sort by its own request order the way other quads do. Each glyph should keep the offset in force when it was requested, and use its own request index as depth.

Today the font request routine stores only the glyph's rectangle (x, y, r, b), colour, flags, character string, clip and font index in req_info, keyed by req_cnt in font_str_req_dict. Vertices and UVs are deferred to dynamic_font_pos_recalc, because asking for more characters can rebuild the font texture and move glyphs queued earlier. That deferral is the problem. When recalc calls set_vert with the plain rectangle and no z, whatever draw offset was active at request time is gone. Callers that set an offset, queue text, then reset it with set_draw_ofs(0, 0) lose the shift, and the glyph's depth does not follow its request slot.

I don't want to bake the offset into x and y at request time. The stored rectangle is also what the later positioning works from, and keeping the offset as its own field keeps that geometry clean. So I'll capture draw_ofx and draw_ofy in req_info when the glyph is queued. In recalc I'll add them to every corner and pass ct, the request index, as z for all four vertices, matching how set_vert is called for other quads. The half-pixel bw extension on the bottom edge stays, with ofy added after it. The UV path doesn't change, because offsets affect screen position only. req_info's type needs the two new fields, and that still needs a look.

The test should queue a glyph under an offset and clear the offset. It should then queue a second glyph at y plus that offset with no offset in force, run dynamic_font_pos_recalc, and check that both end up with the same vertex y values. It should also check that all four z values of the first glyph equal its request number.